When a SeapassageNoonSynopsisViewModel is created for a new, empty record, the caller has no way to tell it that it is being built as an item inside a collection. Code that uses the view model later cannot find out either. Callers need to be able to say this at construction and read it back afterwards. Existing call sites must keep compiling and behaving as they do now.

Today the new-record constructor takes only the navigation context and isStartMarkingDirty. It passes a fresh SeapassageNoonSynopsis to the base with fixed true values for the other base arguments. Nothing records how the instance was meant to be used, so a caller that builds it as a collection item cannot mark it that way. I'll add an optional trailing bool isCollectionItem that defaults to false. Putting it last with a default keeps every existing call valid and leaves current behaviour as it is. The value goes into a get-only IsCollectionItem property, because the flag belongs to construction and should not change afterwards.

I'm not sending it through the base constructor, since the base signature has no slot for it. Several sibling view models are getting the same treatment with their own flag names, so this one should follow that pattern. A test should check that IsCollectionItem is false when the argument is omitted, true when it is passed, and that isStartMarkingDirty still reaches the base as before. Whether callers that build collection items should start passing true is probably worth a look.